The translated game compiles against a namespace, Microsoft.Xna.Framework.GamerServices, that the desktop host framework does not provide. It also has no program start. Nothing creates the game window or gives the runtime its graphics, input, audio and app devices, so the game cannot be built and launched as a desktop program. I want it to start in a window and load its data files from beside the program. Keyboard and left mouse input should reach the game, and it should update at its own rate and draw each frame. An uncaught error should print the Monkey source locations and exit with a failure code.

This file holds the translated game classes, such as bb__Cross with its level coordinates, plus a block of framework usings. One of those usings is the GamerServices namespace, which the desktop framework probably lacks. Nothing in the file uses it, so I drop it. Beyond that, nothing here subclasses Game or defines Main. The runtime statics also stay unset: bb_graphics.bb_context, bb_graphics.bb_renderDevice, bb_input.bb_device, bb_app.bb_device3 and the audio device. The translated code leaves those to the target, so I add the target's start here.

The order inside Start matters. Initialize calls base.Initialize first so GraphicsDevice exists. Next, bbInit runs, because it probably resets the statics, and only then do I assign the devices. bb_device3 must exist before bbMain, because bbMain creates the App, and bb_App_new registers itself on bb_app.bb_device3. OnCreate can only run after that registration. The game plays no sound, so the audio device can be an empty gxtkAudio. I still need to check that bb_SetAudioDevice accepts that type and never calls into it.

I could poll input straight inside Update. Instead, Update reads Keyboard.GetState and Mouse.GetState and passes them to UpdateWith. That way a test can drive one update with made-up states and no window. Draw clears to black and wraps OnRender in the context's Begin and End. bb_Cls already ends and restarts the batch, so it works inside that frame. The update rate comes from SetUpdateRate through TargetElapsedTime, so Update needs no timing of its own. Main wraps Run and catches any exception. It writes bb_std_lang.ErrorReport to stderr and returns 1. A clean exit returns 0.

Tests should pin down several things. Feeding UpdateWith a key held over two polls should give KeyHit 1 on the first poll and 0 on the second, while KeyDown stays 1. The left mouse button should show up as touch 0, and TouchX and TouchY should follow the mouse position. A thrown exception should produce a report that starts with "Monkey runtime error:" and lists the locations still on errStack. The build should also succeed without the GamerServices reference.